RegisterTable gets out of step with itself, and listeners see wrong change notifications. When a register has several paths, or gains a new path later, looking it up by Uri fails for every path except the first one it was inserted with. Replace notifications do not say which item was replaced. Reset notifications carry an item, which is not valid for a reset. Every path a register has should resolve through the table. Subscribers such as bound UI collections should receive well-formed collection-change events.

Right now the inner collection's InsertItem indexes only item.Path.First() in PathToId. SetItem and RemoveItem walk every path, so a register with several paths is partly unindexed from the moment it is inserted. The method that appends a path to a register, the one that builds pth from Path plus id, adds the Uri to dr.Path only. It never tells the collection, so this[Uri] cannot find the new path. I plan to loop over all paths in InsertItem, the same way the other two methods do. In the append method I will index the Uri through the existing AddPathForId, but only when dr.Path.Add returns true. Checking that return value skips the index call when the path is already present, which avoids a duplicate-key throw. That assumes Path is a set-like type whose Add returns bool, which probably holds since the return value is used. A path that is already in the index under another register still makes PathToId.Add throw after base.InsertItem has stored the item, just as before. I am keeping that behaviour unchanged here.

For the events, the indexer setter raises Replace with only the new item and the index. The Replace form of NotifyCollectionChangedEventArgs should also carry the old item, so I read Registers[index] before overwriting it and pass both. The Reset event for RowIdentifier == 0 passes dataRow. The constructor throws for Reset when given a non-null item, so I will use the bare Reset constructor.

Tests should cover several things. A register inserted with two paths must resolve by both Uris. A path appended afterwards must resolve too. Appending the same path twice must not throw. The Replace event must carry both OldItems and NewItems. Handling a row with identifier 0 must raise Reset without throwing.